The helper on StepTextParser that turns a list of entity ids into the bracketed text STEP records use is called `cvl`. That name says nothing about what it does, so every call site that builds a record is hard to read. It needs a descriptive name, and every caller across the translator should use it.

The helper `StepTextParser.cvl` takes a list of ids and fills a ref string with the formatted id list. Callers then append that string to a record line, and some strip off the surrounding brackets. A nearby comment in one caller already has to explain what `cvl` does. The name is opaque, so I'm renaming it to `FormatIdList`. The signature stays the same: the list plus a `ref string`. That means each call site changes only in the name, and the output text doesn't change at all.

I'm keeping it a pure rename instead of turning it into a method that returns a string. Changing the ref-out style would mean touching the logic at every caller, and the point here is readability without any change in behaviour. The rename covers the definition and every caller: curve lists, control points, closed shells, composite curves, axis placements, trimming lists. It also covers the comment that mentions the old name. I should search the whole project for any remaining `cvl` references. Existing output tests on the written STEP text should pass unchanged.